In the town scene, the friend avatar "ボブ" has no parts set, unlike "アリス". When a player opens his detail, it shows no outfit. Bob should be dressed and his detail should show his parts icons and names, so a friend's detail can be checked like any other player's.

The setup builds two town avatars. The first, "TownAvatar" (アリス, userId 2001), gets a full AvatarParts. The second, "FriendAvatar" (ボブ, userId 2002), has only userId, userName and userLevel, so his parts are left at the default. That friend object is then marked with SetFriend(true) on its FriendAvatarTrigger. Opening his detail therefore has nothing to show in the parts icons. I will give Bob his own AvatarParts. It should differ from Alice's so the two are not mixed up: no head style, outer 301, and face and body accessories 701 and 801 in place of head, hand and back accessories. He keeps inner 201, bottoms 401 and shoes 501. The call chain ending in SetFriend(true) stays as it is.

A test should enter Town past the unlock and tutorial progress flags, then touch the Player against FriendAvatarTrigger and tap FriendAvatarComment. It should check that the detail shows "ボブ", that objButtonFriend is inactive, that objPartsIcon[1] uses the sprite "201", and that ButtonSetPartsName(1) shows "白シャツ". That last check probably depends on the parts name table mapping 201 to that label.